Read-only enforcement is only tested on freshly created packages. A package opened through the loading service with read-only semantics also needs coverage, so that creating a resource in one of its existing design folders is rejected. A read-only load must never allow writes.

The current test covers one read-only case. It creates a package with eReadOnly semantics and checks that createComponent throws ApplicationException. It then checks that a package with default semantics accepts the same call. That proves the flag is respected at package level on creation. It says nothing about packages loaded from disk, or about write operations one level down, on objects reached by enumeration. A loaded package's components may carry their own state, so the read-only capability could be checked at the top level but not passed down to a design folder.

I am adding a case to the same test. It loads the package from ValidationTests.SavedPackage() through Broker.requestLoadingService().loadPackage with read-only semantics, takes the first enumerated component via toDesignFolder, and asserts that createResource throws ApplicationException. This relies on the first enumerated component of the saved package being a design folder; that still needs a check. No production code changes here. If the assertion fails, the fix probably belongs in the load path.